The test harness always starts the backend over the stock stub data file with fixed paging settings. A test has no way to shape the company file data or to pass extra configuration for its own scenario. Writing tests that create a resource and then check how it reads back means repeating the POST, the status check and the follow-up GET in every test. We want per-test data and settings, and a concise way to create a resource and read it back, so that write-path tests stay short.

Right now the Service constructor builds a fixed NameValueCollection holding DefaultPageSize 3 and MaxPageSize 4. It loads CompanyFileEngine straight from data.json in the base directory, so every test sees identical data and settings. To let a test vary the data without keeping many fixture files, I'll parse data.json into a JObject and hand it to an optional Action<JObject>. I'll write the result to a temp file, because CompanyFileEngine.Load takes a path, and delete that file afterwards. That deletion assumes Load reads everything eagerly, which still needs a look. An optional NameValueCollection lets a caller add settings. I still append the two page-size keys so the paging behaviour the existing tests rely on stays the same. The edge case is a caller who already supplies one of those keys: Add would give a second value for the same key rather than replace it, so page sizes are really meant to stay at 3 and at most 4, and the doc comment says so.

For the write-path tests I'll add a Create extension on HttpClient. It POSTs the body and throws with the status and response body unless the status is 201 Created. Then it GETs the Location header, so a test asserts against the resource exactly as a reader sees it. The new written-resource tests should pin down the computed links, such as PhotoURI and PriceMatrixURI, on resources read back this way.